The binder's IsBound reports true for any attached binding, even one held by a different binder. Toggling Online also passes the previous value to the change hook, whose parameter is named newValue. Subclasses and callers need both to report accurately.

At present IsBound casts the binding to BindingBase and returns only IsAttached. A binding attached to some other binder therefore looks bound to this one, and the comment says as much. I want the answer to reflect ownership, so I'll also require that the binding's CurrentBinder is this instance. The cast stays as it is, so a non-BindingBase argument still throws InvalidCastException. I am not adding a type check, because that would change a documented contract. An unattached binding still yields false.

In the Online setter, the order stays the same: OnOnlineChanging(value), then assign _online, then notify. The notify call passes oldValue, while the hook's parameter is newValue. I'll pass value instead. Any overrides of OnOnlineChanged that compensated for the old value need a look, since their behaviour inverts. Tests should cover three IsBound cases: owned, attached to another binder, and detached. They should also check that OnOnlineChanged receives the new state when toggling in both directions.